The scene description files can't yet express what the menu scene needs. A field can't take a serializable class or struct value. A transform can't be positioned. A button can't switch an object on or off directly. Asset fields always get placeholders, even when a real resource exists. Objects carried over from the previous scene (DontDestroyOnLoad) are confused with the new scene's objects of the same name. File order also depends on the full file name, extension included, so the base file may not load first. All of this is needed so menu, inventory and tutorial tests can drive the real menu.

Today the loader reads every scenes/NAME*.txt, sorts on the full path, and applies each line. `set` lines resolve a value through Value: a GameObject or component by path, a placeholder for any other UnityEngine.Object, an enum, or Convert.ChangeType for everything else. Objects are found through At and the path builder, which both take the first root from Runtime.Roots() with the matching name. Afterwards Fill walks every MonoBehaviour and wires up empty references, taking the first FindObjectsOfType hit for a component type.

The first problem is the roots lookup. Anything marked DontDestroyOnLoad survives into the next load and is still a root. A menu file naming a root that a kept object shares would then bind to the old object instead of creating its own. Fill would also rewire the kept objects, and auto-wired references could point into them. So I snapshot the roots just before Runtime.BeginSceneLoad. One helper, Root, finds a root by name while skipping that snapshot, and both At and the path builder use it. Fill skips components whose transform root is kept. For auto-wired references I keep kept objects as candidates but sort them last, so a scene object wins and a manager that only exists as a kept object is still found. Excluding kept objects outright would break that second case.

Second, file order. Sorting on the full path means the extension takes part in the comparison. Ordinally, `menu-x.txt` sorts before `menu.txt`, because '-' is below '.'. Sorting on the name without its extension puts the bare `menu` first in every case, since it is a prefix of the others. That lets the other files rely on what the base file created.

Third, values. Fields holding small serializable classes or structs need a literal form, so any text starting with `{` goes through JsonUtility.FromJson for the field's type. That check sits after the object, component and enum checks, so paths and names are unaffected. Transforms have properties rather than serialized fields, so when the owner is a Transform I set the named property through reflection, with the same Value conversion. That makes `set X Transform.localPosition = {json}` work. For asset fields I try Resources.Load with the text as path and type first, and fall back to a placeholder only when nothing loads. Scenes that name no real resources keep behaving as before.

Fourth, onclick. For onclick the left side is just the button's path, yet the target is computed by cutting the last word off it, as for `set` lines. A path without a space makes LastIndexOf return -1, and Substring then throws. So the target should be the whole left side for onclick. Handlers also need a GameObject as the receiver, for `GameObject.SetActive true`, so when the type word is GameObject the handler object itself is the receiver. The existing argument conversion already turns "true" into a bool through the method's parameter type.

Tests should load the menu scene after an earlier load has left kept objects behind. They should check that the level buttons are built and that clicks reach the right listener, including a SetActive click. Wired references should point at the new scene's objects, and a transform set from JSON should read back. The inventory and tutorial tests also reload the menu repeatedly, which exercises the kept-root handling across loads.